The network controller's follow and unfollow calls live as separate hand-written methods in one partial file, while other endpoint calls are spread across several other partial files. Each call builds its own URL by string concatenation, and some calls also build a request URI that is never used. We want a single definition for each endpoint, so paths and request behaviour are kept in one place and cannot drift apart. Following and unfollowing a user must keep hitting the same followers path, with POST to follow and DELETE to unfollow.

Today FollowUser and UnfollowUser each build the followers path by hand from BASE_URL, USERS_URL, "/", the user id and FOLLOWERS_URL. Each also constructs a requestUri that nothing reads. They pass that string to IssuePostRequest or IssueDeleteRequest with null content and true as a third argument. Both methods wrap the call in a catch-all that turns any exception into a null result. Callers therefore have to check for null as well as for an error inside the response.

The endpoint calls are being consolidated into one set of helpers keyed by path templates. The followers template is built from USERS_URL, "/{userId}" and FOLLOWERS_URL, which matches the path these methods construct today. The POST helper now accepts a trailing bool that it simply drops without using, and it substitutes an empty body when the content is null. If I kept these two methods, the follow path would exist in two places. So I'm dropping them, along with the jallevo.Utilities import this file no longer appears to need.

The catch-all null return is the edge case to watch. The replacement probably does not swallow exceptions the same way, so every FollowUser and UnfollowUser caller still needs a look for null handling and exception propagation. I also need to confirm that the helper prepends BASE_URL, because the templates leave it out. A test should pin down three things: following sends a POST to the user's followers path with an empty body, unfollowing sends a DELETE to the same path, and the user id lands in the right segment.